The suit-symbol converter in DorraNor keeps the symbol it puts in front of a card value in a local named `fix`. The name suggests a correction, not a prefix, which misleads readers. The text it returns, such as "♠️ 4", must stay exactly the same.

Convert lowercases the parameter's string form and switches on "spades", "hearts", "diamonds" or "clubs". It sets `fix` to the matching suit symbol, then the emoji variation selector, then a space. It returns `fix` plus the value's string form. Any other parameter leaves it empty, so the bare value comes back. The name `fix` is the only problem: it reads like "repair" when it really means "prefix". I'm renaming it to `prefix` and not reworking the switch into a lookup table, because the goal is clarity without changing behaviour. The existing comments about null parameter and null value throwing stay true. I'm leaving those throws as they are, since this is a rename only.

Because the local is private to the method, no callers or bindings need to change. A test should check that each suit gives its symbol, the variation selector and a space before the value. It should show that matching ignores case, that an unknown parameter returns the plain value, and that null still throws as before.